Category names are spelled inconsistently across the game code: upper-case ART and ARTS in some places, and Art, Nature and Lifestyle in others. I want every place, including the category header widget, to use one shared set of category names, so the project builds and each category still finds its header.

The widget fills headersByCategory with the upper-case members ART, ENTERTAINMENT, GEOGRAPHY, HISTORY, SCIENCE and SPORTS. Other classic-mode code uses ARTS for the same category, and the old question display uses Art, Nature and Lifestyle. The Category type is probably being settled on Arts, Entertainment, Geography, History, Science and Sports. Once that happens, the upper-case keys here no longer exist and this file stops compiling.

I'll rename the keys in place and keep the same six header fields against them. That is simpler than keeping old-name aliases on the enum, which would leave two spellings in use. Each category must still appear exactly once, because the comment above the dictionary says a missing entry throws on lookup. The board view, the category modal, CharacterWonModal and the old question display need the same rename, and any other users of the old names still need a check. A test should confirm that each of the six categories returns its matching header and that none of them is missing.